If Player 1 starts a walk with the Move button and the next level is then loaded, the walk is carried over and cuts short that level's first turn: the turn passes on as if the walk had ended it. A walk from an earlier level should have no effect on the new level, and Player 1 should keep the first turn there. The level test classes also each keep their own copies of the same helpers, and those copies have already begun to drift apart.

LevelTurnTests declares its own P1Aim, Current, Human, InPlay and Level helpers. LevelExtrasTests and LevelEndTests carry near-identical copies, and they already differ: LevelEndTests waits in 0.1 s steps, LevelExtrasTests waits frame by frame. Since I'm adding a test anyway, I'll move these helpers into PlayerRun as public statics and pull them in with a static using. That replaces each class's duplicates with one version. PlayerRun's InPlay should look under the object pool as well as the scene roots, because released instances go back under the pool. Current, Level and Human keep their behaviour. The existing tests should still pass, but I'll check the ones that rely on InPlay.

The bug comes from Movement keeping its state in statics. A walk started in "Level 1-0" survives the scene load. When it finishes or times out in "Level 1-1", it probably reports the end of a turn that the new level never started. I would rather clear that state when a level starts than try to guard each place that ends a turn, because the stale walk is the real problem. I still need to check exactly which Movement statics hold the walk and where a level's start can reset them.

The regression test starts with Level(), waits 3.1 s for the first human turn, clicks "GUI/Icons Holder/Move", loads "Level 1-1" and waits 3.1 s again. At that point Current must be "Player 1". After a further 6 s it must still be "Player 1", which covers the window where the old walk would have ended the turn.